The closed-initial guard no longer fits the current IR model. On the zero-closed-duration path it uses a non-empty initial snapshot as the rule against completing on scan zero, which is the wrong signal. It should block only when a work has an own sensor input, read from the scan snapshot, or an own actuator output. Multi-source transfer-join detection should also follow the reworked edge-group shape.

Right now, when effectiveClosedDurationMs(work) is at most zero, the guard returns true whenever work.InitialSnapshot is non-empty. It then checks for an own actuator output. A snapshot being present does not mean the work reads an own sensor. The real reason a zero-duration work cannot finish on scan zero is that it reads its own sensor input from the scan snapshot, or that it drives its own actuator. So I am swapping the snapshot check for workHasOwnSensorInput(work). The actuator branch stays as it is, and I am updating the comment to say why. I still need to confirm that helper exists and matches the intent. A test should cover a zero-duration work that has a snapshot but no own sensor input or actuator output: it should no longer be blocked by this branch.

hasMultiSourceTransferJoin currently runs MultiSourceTransferJoinCheck.Instance over ir.Edges. Edge groups now carry IsTransfer, IsReset, Sources and Targets instead of Kind and Ends. So I am rewriting the predicate as a plain function, isPlainFanEdge, wrapped with FuncConvert.FromFunc. I need to check that isPlainFanEdge really detects a multi-source transfer join. A test should include an edge group with several sources.